Every test class that needs the Lobby (campaign, battle, activity, arena, hero) copies the same block: read the stub server's example script, cut out its reply to 123, drop the 101 line, then append its own init frames, a "101 0" and its extra script entries. Each class also re-sends a FEATURE_ENTER_INIT of its own, and the battle tests repeat the campaign tests' gate and troop packets word for word. I want a test to state only the init frames it needs and its extra replies, so that a change to the lobby entry is made in one place.

Today `EnterLobby` in this class reads `stubs/GameServer/example.txt`, takes the lines from "on 123" up to the next "on " line, filters out any line starting with "101 ", and joins that with `Features`, `Gates`, `Troop`, the caller's init, "101 0" and the extra entries. The same splice sits in the other test classes with only the packet list differing. Because the helper owns where init frames go relative to "101 0", any shift in the example script or in the lobby handshake has to be fixed in every copy.

I plan to have `Client.EnterLobby` do the splice itself and take two parts: the extra reply-script entries and the init frames that go before USER_ENTER_LOBBY. Here the helper then becomes a one-line call passing `extra` and the gates, troop and init joined by newlines. I'd rather centralise this in `Client` than in a shared test base class, since `Client` already owns the lobby entry and the other classes call it directly.

The `Features` packet goes away in this class: the example's features are all entered, so there are no "new" markers, and a second FEATURE_ENTER_INIT would only repeat or override it. That does not hold everywhere. The activity tests need the activity screen (3) and team raid (11) unentered, so they should send a FEATURE_ENTER_CHANGE (4501) for just those two instead of a full 4500 list. The arena tests can drop their 4500 line entirely. `Gates` and `Troop` become public so the battle tests can reuse them rather than keep a copy. The battle tests' extra "on 402\n402 0" and the arena's "on 709" move into the extra argument unchanged. The hero tests' `EnterBuilding` can probably give way to a shared building-click helper on `Client`, though whatever replaces `OpenBag` there still needs a look.

Tests should pin down that this class still starts with gate 1001 won with three stars, 1002 reached, and Zhao Yun in seat 1, and that no "new" markers appear. The activity tests should still see features 3 and 11 marked as not entered, and the arena tests should still get their five attempts.